The project-opened handler in the fix-crossing-links form uses the parameter names `aobject` and `apea`, which are hard to read and break the usual `sender`/`e` event-handler convention. The drawing setup also copies `WaterParentFormModel` into a local alias that adds nothing. Clean both up so the code reads plainly, with no change in behaviour.

`ProjectEventChannel_ProjectOpened` takes `(object aobject, ProjectEventArgs apea)` and reads only `apea.Project`. Nothing about the event wiring depends on parameter names, so renaming them to `sender` and `e` is purely cosmetic and matches the standard .NET handler shape. The project, dataset and Lib assignments keep their current order, which the doc comment says must come before `InitializeAfterFileOpen`. Elsewhere, where drawing is suspended, `graphicalParentModel` is just `WaterParentFormModel` under another name and is used once, to reach `GraphicalEditorFormModelFactory.NewMDIDrawingFormModel()`. Inlining it removes the indirection.

I will keep the rename local rather than sweep every handler in the file, to keep the change small and easy to review. The inlined call still evaluates `WaterParentFormModel` once, at the same point, between `SuspendDrawing` and `LoadUserControl`, so the cast to `MDIDrawingFormModel` and the drawing order stay the same. No other file needs touching. A test of this would only confirm that opening a project still sets the project, dataset and Lib, and that the drawing control still loads.